The host scene that stands up a playable level gives only the essentials: holes, ball, camera rig and music. Anything that tests level play beyond a straight putt has nothing to act on. There are no traps, platforms, special surfaces, triggers, borders, camera zones or ghost replay. The ball has no repulse-wall or screenshot behaviour. The ball camera lacks its cutoff and transparency setup and its per-level camera settings. The level scene should contain these objects, configured as the real project configures them, so that the traps, resets, ghost replay and screenshot freeze can be exercised and checked.

Right now the level setup builds the music object and the holes. The ball gets its platform and unsafe-zone behaviours, its skinner and so on. The ball camera gets a bare DirCamera, a TrackingCamera and a CameraSettingsHelper with nothing in its settings list. The CamControllers object gets a DirCamController, a TrackingCamController through Kit.On, an IdleObserveCamController and a MovableObserveCamController. Nothing besides the straight way from start hole to finish exists, so laser blocks, prison traps and flying platforms never run.

I want a single entry point that the level setup calls once, right after the music. It builds the level's extra objects beside that straight way: traps, platforms, surfaces, triggers, borders, camera views, and the session recorder and player with a ghost. For level 4 it also adds the demo fly-over. It goes in a separate partial so this file stays readable. The ball also needs BallRepulseInvertBeh, with its collidersMask set to a new "RepulseWall" layer, which has to be added to the project's user layers, and it needs BallScreenshotsHelper.

On the camera, DirCamera needs its cutoffMask set to the "Collider" layer. Its tag list needs "CamCutoff"; the field is spelled "curoffTags", unclear but I must match that name. A TranspMaker goes on with its transpMask set to "TransparentFX". CameraSettingsHelper's list holds a private serializable entry type that I can't build directly. A small reflection helper, AddEntry, can create an entry and set its fields by name: level numbers 1 and 5, solid-colour clear flags and a dark background. I'm dropping the Kit.On<TrackingCamController> call. Whether something else now provides that controller, for example the new camera views, probably needs a check, so that nothing ends up looking it up and finding nothing.

A test should shoot the ball into the moving laser block. While the block moves it should follow its route solver by network time. Then the ball should be blown up and come back exactly to its saved position on the "Ball" layer, with no unexpected errors logged. The FlyingPlatform's waitForSync now grows every fixed step, not only when not syncing, so platform tests should cover that too.